On Linux, video played through libVLC does not show up in the player window. It ends up hidden behind the window's child controls, for example the cover panel that fills FA. The video should appear on the visible surface of the window, as it already does on Windows.

Today SetRenderWindow passes the given handle straight to libvlc_media_player_set_xwindow on Unix, and to libvlc_media_player_set_hwnd otherwise. On X11, libVLC paints into that X window itself. Its child windows are stacked above it, so any control that fills the form, like the cover panel in FA, hides the video completely. I can't fix this by reordering controls, because the child that covers the window is part of the layout. Instead, on Unix I look up the Control with Control.FromHandle. Then I keep going down into the first child in Controls(0) until I reach a control that has no children, and I hand that control's Handle to libVLC.

The Windows path stays as it is. If FromHandle returns Nothing, for example for a handle that doesn't belong to a WinForms control, I keep the original handle. Following Controls(0) assumes the first child is the top-most one that fills the window. That holds for FA, but probably not for every layout. A test should check that, on Unix, a form with a filling panel gets the panel's handle, and that a control with no children keeps its own handle.